BattleReportWnd still checks the current battle's stage type against the old enum, MainScreen.STAGE_TYPE with STAGE_NORMAL. The stage type on BattleWnd is now typed as BattleWnd.STAGETYPE, so the comparisons no longer match the field and the window fails to build. The behaviour must stay as it is: normal stages get the friend offer, and every other stage goes straight to the end phase.

BattleReportWnd reads MainScreen.self.m_BattleWnd.m_StageType in two places and compares it with MainScreen.STAGE_TYPE.STAGE_NORMAL. The first is in ExecutePhase, where it decides whether to recurse immediately after setting PHASE_ADD_FRIEND. The second is at the end of the win coroutine, where a tap picks PHASE_ADD_FRIEND or PHASE_END. The field is now typed as BattleWnd.STAGETYPE. Comparing it with a constant from an unrelated enum does not compile in C#, so this file breaks.

I could cast to int, or keep a mapping between the two enums. But that would keep the stale MainScreen dependency alive and risks silently mismatched values if the orderings differ. The clean fix is to compare against BattleWnd.STAGETYPE.NORMAL_STAGE directly. The conditions keep their shape: != in the ExecutePhase branch and == in the ternary. That way the logic is untouched.

Other windows are being moved to the renamed PlayerParams and ProtoHero APIs in the same pass. I should still look for any remaining uses of MainScreen.STAGE_TYPE elsewhere in the project. A test should pin down two things. A normal stage reaches PHASE_ADD_FRIEND after the win tap. A non-normal stage goes to PHASE_END and skips the friend offer.